When WPF is not available on a machine, loading the Ozon Posting Manager server fails. Because of that, the program's other configured servers fail to load too. Server loading should still pick up this server's type along with its configured address and seller login. The window is only needed once work actually starts.

Right now PostingManagerServer keeps a field of type PostingManagerWindow. A field of a WPF window type means the runtime has to resolve WPF just to load the server's type. Where WPF is missing, that load throws. ServerHost.LoadServers probably loads every server in the same pass, so one bad type takes all the servers of the program down with it. I won't wrap the loading in a try/catch, because that would still drop this server. Instead I'll keep the window only through an Action bound to its Close. I'll move the construction into a separate ShowWindow method so the window type is only touched when StartWorking runs on the dispatcher. StopWorking then invokes the stored action, which stays null if the server never started.

The test should write a UtilityCenter.config describing one PostingManagerServer with HTTPAddress and UserLogin settings, then point GlobalData.Config at it. After clearing ServerHost.Servers and calling LoadServers, it checks three things: exactly one server loads, its ToString is "Ozon Posting Manager", and the address and login come through unchanged.